Several places in this screen code test a ticket's flags against a bare literal 2 to decide whether a request is still pending on the network. These checks gate the favourites control, the new-comment control, the loading screen and the PC-access state. Readers cannot tell what the bit means, and the checks would silently break if the flag layout ever changed. The ticket-flag checks should use the meaning defined on the ticket type itself, with no change in behaviour for users.

There are four ticket-flag checks that use the literal 2. The favourites block and the new-comment block run only when `(ticket.flags & 2) != 2`. The page builder returns `createAnimLoadingScreen` when the bit is set on `ticket`. `haveAccessToPC` is set from the same bit on `ticket3`. The nearby comment explains the bit as "still pending", but the code itself does not say it. I want every check to name the flag through the `Ticket` type, which already has a network/pending constant, `Ticket.NETWORK`. Before I rely on it, I need to confirm that it equals 2 and is a single bit. The `(flags & X) == X` form only means "this bit is set" when X has exactly one bit, so behaviour stays identical only if that holds.

I am leaving `(loginStatus & 3) == 3` and `loginStatus == 3` as they are. Those test the login status the manager returns, not ticket flags, so the ticket constant does not apply to them. Mixing the two would be wrong. I am also not introducing a local constant or helper in this file, because the meaning belongs to `Ticket` and should live there.

Nothing else in this file has to change. Other places that test ticket flags with literals probably deserve the same treatment, but I will look at those separately. A test should check that behaviour is unchanged. A ticket with the network bit set should produce the loading screen, should hide the favourite and comment controls, and should set `haveAccessToPC` to true for `ticket3`. A ticket without the bit should go down the normal paths.